Saving the feed list fails when no feed definitions file exists yet. A fresh FeedDefs has no list to add feeds to. Loading a file whose root element is not the second child node either misreads it or silently gives up. The feed list should be creatable from scratch and reload reliably, and a missing root should report a real error.

Today Serialize always calls File.Copy to make the .bak backup, so the very first save, with no FeedDefs file yet, throws. The feed field is a null ArrayList until a caller assigns one, which forces callers like the test seeding helper to build the list themselves. On load, the root is taken as doc.ChildNodes[1]. That assumes exactly one node, probably the XML declaration, comes before the element. A file without that layout gives the wrong node or null. The null branch builds an Exception and returns without throwing it, so the problem is silently swallowed.

I will make the backup copy happen only when the file exists. I will initialise feed to a new ArrayList, use doc.DocumentElement for the root, and actually throw on a missing root. I prefer DocumentElement to searching ChildNodes by type because it is exactly the element the loader needs. The seeding helper can then delete FeedDefs.xml and drop its own list setup. A test should seed feeds into a fresh location, then deserialize the result and check the feed count.